The test levels have no virtual camera following the player, so the game's camera never scrolls with Fred. Past the first screen his thrown rock's range is measured against a fixed view instead of his position. Tests need a following camera, and coverage that shots carry to the moving screen edge.

The throw test in HeroTests today checks only the first screen. With nothing in the way, the rock flies to about 8.5–9.2 in x. With an enemy trigger at x 3, the rock stops between 2 and 3. The Level helper builds a main camera, ground and a PlayerManager, but nothing makes the camera follow. So any range limit tied to the screen edge is really tied to a fixed view. I'm adding a "CMvcam1" virtual camera that follows the manager's transform, in both Level and the scene builder. The game probably looks the camera up by that name. The DeviceTests check then pins the camera at the hero's x and y with z -10.

In the test I keep the enemy trigger's GameObject so I can destroy it before the hero walks on. Otherwise it would still block the later shot. I lay extra ground centred at 20, 30 wide, hold right for 6 seconds and assert Pos.x lands in 15–16. Then I throw and check the range relative to the hero, x − Pos.x, within 8.5–9.2. That pins down that the edge moves with the camera and is not a fixed world x.